The Termin entity's Descriptor setter helper is hand-written, while the other POCO entities get their length-limited "Set…Safe" helpers from the entity generation. Once Termin is regenerated the same way, the hand-written helper clashes with the generated one. Termin should have one consistent helper, with callers and behaviour unchanged.

The hand-written partial Termin class has its own SetDescriptorSafe(string, bool). It cuts newContent to CDescriptorMaxLength using Utils.CutStringToLength. If text was cut and exceptOnCut is set, it throws StringPropertyToLongException, naming Descriptor and its max length, before anything is assigned. Otherwise it assigns through the Descriptor property and returns whether a cut happened. The freshly generated entities such as Segment and Startseite now carry their own Set…Safe pairs, a one-argument overload that delegates with false plus a two-argument one. The regenerated Termin part probably emits SetDescriptorSafe the same way, so keeping this copy would give a duplicate member across the partial class. I'll delete the hand-written method rather than rename it or have the generator skip Descriptor, so Termin matches the other entities.

I still need to check that the generated two-argument version behaves like this one. It should throw the same exception with the same PropertyName and MaxLength before the assignment, and it should go through the property so change tracking still applies. Existing callers of the two-argument signature should still compile. A test should pin down three cases: an overlong value with exceptOnCut throws and leaves Descriptor as it was; an overlong value without it is cut to CDescriptorMaxLength and returns true; a short value returns false and is stored as given.